The jobs tests still drive some screens by messaging the parent dialog's handler directly. The face picker, for one, gets "OnSelectFace" with a button picked out in advance, so the button itself is never tapped. The test for winning a castle's last rival also stops once the second castle is open on the map. It never checks that closing the tournament reward then moves the map's hero forward. The tests should tap the real buttons and cover that last step.

Right now the profile test finds the ControlDialogSelectFace and sends it "OnSelectFace" with the man2 SelectFaceButton as the argument. That skips the button's own click path, so a broken wiring between the button and the dialog would go unnoticed. I'll find the same button with the same Single lookup on face == man2 and send "OnClick" to it. This matches how the battle and tournament tests now tap ability buttons and shield buttons instead of calling the parent's handler. The rest of the test can stay as it is: it closes the selector and waits for CD.player.knight.face to become man2.

The castle test ends after closing ControlDialogPrizeCampaign, waiting for the map, and checking that castle 2's button is NORMAL. The part still untested is the hero walking on. In that test the ControlDialogPrizeTournament is still open at this point, and closing it is what should move the hero. I'll treat the first child of map.mapScrollView.contents as the hero, which is probably how the map orders its pieces; that assumption belongs in the test's comment. I'll record its localPosition.x, send "OnDialogPrizeClosing" to the tournament prize, and run frames until x is greater than the recorded value. That pins the direction of travel without assuming any exact coordinates or animation length, so a slow tween can't make it flaky. The doc summary should say the hero now moves on.